After a route update, the app sets the in-memory flag that the stop-route links need a rebuild, but the persisted setting records the wrong key and value. So a restart loses the pending rebuild. Deleted route plans also remove entries by the wrong identifier. Both need correcting.

In the update path, App.StopRouteLinksUpdateRequired is set to true, and then App.SaveSetting is called with Setting.KEYS.STOPS_UPDATE_TIME and a boolean. That key names a timestamp, not the pending-rebuild flag. So the stored state never says the links need rebuilding, and it probably corrupts the stops update time. I want to persist under STOP_ROUTE_LINKS_UPDATE_REQUIRED instead. Given the setting helpers this code is moving to, I'll cast the key to int and store 1, though I still need to check which SaveSetting overload that resolves to and how the value is read back at startup.

In the deletion loop, deleted plans add plan.Id to deleteRoutes. Elsewhere that list is keyed by route, so the plan's own id matches nothing or the wrong route. It should be plan.RouteId. A test should check that a restart after an update still sees the rebuild flag, and that a deleted plan removes exactly its route.